The road code is being reworked: road kinds are now checked with a unified road type value, and the methods that refresh lane data and terrain have changed signatures. The object-placement action still calls them the old way, so it no longer matches the rest of the code. It needs to work with the new signatures while keeping the same behaviour when players place roads, junctions and objects.

Right now AddObjectAction calls UpdateLaneData with named arguments, updateStartJunctions and updateEndJunctions. It calls UpdateTerrain with no arguments, and its own static UpdateTerrain helper recurses through m_children. These calls come in three places: after a new road replaces m_originalRoad, and in the junction loop where a neighbouring road's m_startJunction or m_endJunction is moved from m_originalJunction to the new junction. The reworked UpdateLaneData probably has different parameter names, so the named-argument calls are what break. UpdateTerrain probably takes a boolean now, with no default value. I'll pass the lane flags by position. That still works if the parameter names change again. The order has to stay start first, then end. If the two are swapped, the code still compiles but refreshes the wrong end of the road.

For UpdateTerrain I'll pass false explicitly. I still need to check what that flag controls and confirm that false gives the same result the call had before. Otherwise terrain under placed objects and their children could change without anyone noticing. Other callers of both methods outside this file probably need the same update. A test should place a road that replaces an existing one and a junction that replaces an original junction. It should then check that only the end opposite the moved junction of each neighbouring road has its lanes relinked, and that terrain under a parent object and its child objects updates as it did before.